The PostgreSQL process-storage test is fragile because it reaches outside what it is actually checking. It logs the reloading connection in as the built-in "Supervisor" account, so it only works on databases that happen to contain that user. It also switches the signal wait to random-signal mode and asserts on a row in the intermediate-event subscription table, which ties it to signal-subscription behaviour rather than to storage. The test should be self-contained. It should check only that the process, its waiting element and its logs are persisted, and that a fresh session can reload the running process.

The test builds a small schema: a start, a step that runs twice, an exclusive gateway, a catch-signal wait and a terminate end. It runs the process until it is parked on the wait and then checks the stored rows. It asserts the SysProcessData status and schema, and it asserts one SysProcessElementData row joined to SysProcessIntermediateEvent that carries the message "UsrProcessStorageTestSignal". It also asserts the SysProcessLog and SysProcessElementLog rows. Finally it opens a new UserConnection, logs in as "Supervisor", and reloads the process with FindProcessByUId to confirm the schema name and the Running status survive the round trip.

Two parts of this rest on things the test does not set up. The wait is declared with WaitingRandomSignal = true. The element-data assertion goes through SysProcessIntermediateEvent, so it really checks how signal subscriptions are recorded, which is a separate concern from process persistence. The login assumes a "Supervisor" user exists in the target database. That is probably not true for a database the test suite prepares itself, and even where it exists its password, culture or time-zone setup is outside the test's control.

For the wait, I keep the catch-signal element with its Message so the process still parks there, and I drop the random-signal flag. I then narrow the element assertion to what storage guarantees: exactly one element-data row for the process, in Running status. Selecting e."SysProcessId" and expecting "Running|" + processId is deliberately simple. It still proves there is a single persisted waiting element tied to this process, and the existing SysProcessElementLog assertion still covers the element types. I considered keeping the intermediate-event join without the random flag. I rejected it because it would still make the storage test depend on how subscriptions are written.

For the login, I insert a dedicated SysAdminUnit row just before creating the new connection. It gets a fresh Id, the user type from SysAdminUnitType (which needs the DorraVex.Core.Configuration import), the current user's ContactId, a fixed culture Id, and TimeZoneId "UTC" to match the TimeZoneInfo.Utc passed to Login. I build the name from PostgreSqlApp.NamePrefix plus the process id. The prefix probably lets the fixture's cleanup find and remove test-created rows, but I still need to check that cleanup really covers SysAdminUnit. Including the process id keeps the name unique across runs and parallel tests. Reusing the current user's contact avoids creating a contact row too.

Some edge cases remain. The hard-coded culture Guid has to exist in SysCulture, or the insert or login will fail; I should confirm the test database seeds that culture. Login is called with false as its third argument. I need to confirm that this path does not require a password or any license or role rows for the new user. If it does, the reload would fail for reasons unrelated to storage. The process itself is still created under _userConnection, so the reload also exercises a different user loading another user's process. That is a reasonable part of "a fresh session can find it".

The test should pin down four things. After the run, the process row is Running with the right schema. Exactly one element-data row exists for the process and it is Running. The process and element logs match as before. A brand-new session, logged in as a user the test created, gets back a Process whose Schema.Name and Status are SchemaName and Running. Nothing else in the project needs to change for this.